The market tests drive the game client end to end, but nothing covers the auction house. Opening it from the town's function bar, browsing listings, buying, shelving a bag item and taking a listing off are all untested today. A regression in any of these would go unnoticed. I want a test that walks through the whole auction flow against the scripted server. It should check what the panel shows and which requests reach the server, and confirm that gold and the backpack change as they should. It should also confirm that a purchase the player cannot afford never reaches the server.

The market test class already has a pattern for driving the client. It captures output, enters town under the class's Script, and waits until the server logs `recv 13080 PlayerNewRecordReq` so that login is done. Then it clicks buttons by hierarchy path and reads labels, and finally closes the panel through `UIManager.instance`. The sell-hall test just above follows this pattern. The auction panel has no such test. I'll add one test method that follows the same conventions, so it reads like its neighbours and needs no new helpers.

Opening is the first step. The auction is the third function template in the top-right grid, so I click `functionTemplate(Clone)#3/btnFunction`. The panel requests page 1 (41020) on open, and the scripted reply probably lists a potion by Brenna, a sword, and the player's own horn. I'll assert the potion's name and the coloured seller label `[ffdf01]Brenna[-]`. For the horn at `#3` I'll assert that `btnSold` is shown and `btnBuy` is not. That pins down the rule that your own listings can be taken off but not bought. Before clicking I'll pause with `Until(() => false, 5)`, the same way the existing tests let the UI settle.

For the purchase, the tip should show a price of "100". Confirming should send `AuctionBuyReq` with `auction_item_id` 9001, update the buy hint with the item name, set the money label to "900", and show "购买成功" in the tip. The affordability check is the interesting edge. The sword costs 5000 and only 900 is left, so the client should refuse locally. It probably opens JumpChargePanel, which I'll close afterwards. I'll assert that the log still holds exactly one `recv 41022`, using a regex match count. A plain Contains check can't tell that a second request never went out.

Shelving is next. I switch to the sold page and open the put page. Then I wait until the first bag slot shows `[00ff00]10` and click it, and the quantity input should default to the full stack of "10". I type a unit price of 20 and press put. The server's push (41024) is my signal that the round trip finished. Once it arrives I'll assert that the exact request body with item 5003, num 10 and price 20 was received. Matching the whole JSON guards the field names and the default quantity together.

Taking the listing off comes last. The newly shelved stone should appear as the second row on the sold shelf. Clicking its `btnSold` should send `AuctionPutOffShelvesReq` with id 9102. I'll then wait until `ItemManager.instance.BackpackList` holds item 5003 with a total of 10. That checks the client state and not just the wire, so an unwired reply handler is caught.

The test only works if the scripted server answers these opcodes with these ids, prices and names. I need to check that the script the class uses already serves them. If it doesn't, the script needs those replies, but the code under test should need no change. Closing the AuctionPanel at the end keeps later tests from starting with it open.